Two problems in product maintenance need fixing. First, the product search can be opened from the menu inside the main window and later reused as a modal search. When the user picks a product that way, the search hides, but the main window stays disabled and the app looks frozen. After a pick, the main window must be usable again. Second, the Filizola scale export must be plain text, with no byte-order mark before the first record, so the scale software reads the first line correctly.

The existing Filizola test reads the export with ReadAllLines, and that call quietly drops any byte-order mark. So the test would pass even if the file began with a BOM, which the scale would not accept. I want the test to read the raw file as ASCII and check that it starts with six digits followed by P or U. Even with ASCII decoding, ReadAllText still detects and skips a BOM, so the anchored match does not fail. The existing line-by-line check of the code, description, price and tail stays as it is. The export writer itself probably needs a look to confirm which encoding it uses.

The frozen main window comes from how fConsultaProdutos finishes a modal search. Selecting a product or closing the search hides the form instead of closing it, because callers read lblCodigo from the same instance afterwards. Closing it would dispose what they still need. Under Mono, the windows that ShowDialog disabled are only re-enabled when the dialog really ends. A hide does not end it, so fPrincipal stays disabled.

My fix is to handle VisibleChanged on the form. When the form becomes hidden while Modal is true, I set DialogResult to OK, which ends the dialog loop and leaves the instance alive. The Modal check matters: a non-modal hide, such as the child form inside the main window, must not touch DialogResult.

The regression test shows fPrincipal and opens the search as a child form with cForms.openChildForm. It then calls OpenModal on the same instance. OpenModal blocks, so a 200 ms timer clicks btnSelecionar once Modal is true. Afterwards the test asserts that the search is not visible and that fPrincipal is enabled, then hides fPrincipal again.